The paint handlers in ZSectionManagerForm cast button and swatch dimensions to int even though they already are int. The redundant casts clutter the centring arithmetic and draw analyzer warnings. They should go, with drawing left exactly as it is.

In the button paint handler, the image offsets bx and by are computed by casting btn.Width and btn.Height to int before subtracting the image size and halving. The swatch handler casts swatch.Height and swatch.Width the same way to get the pill size h and its x offset. Since subtracting img.Width, an int, works the same way, the dimensions are probably already int, and the casts change nothing at run time. They only add noise and keep an analyzer or IDE warning about unnecessary casts active. I'm cleaning up the same kind of noise in other files at the same time: three one-use locals, a wrapped lambda, redundant Color component casts, and a redundant "as" before a pattern match.

The fix is to drop the casts and keep the expressions otherwise the same. That leaves the integer division, the "- 6" inset and y = 3 untouched. It should compile identically. I'll check that Width and Height really are int on these control types, because a float property would now fail to compile instead of truncating. No behavioural test is needed beyond confirming that icons and swatches still render centred.